The PIM synchronisation helpers in the desktop assistant no longer build against the updated contacts and PIM libraries, which renamed several enum members. These include the contact-type values that record whether a contact or one of its details came from the mail program or belongs to the user alone. They also include the "no mail program" link value and the presence-provider values. Sync must build and behave exactly as before. Entries from the mail program are refreshed on each merge, personal ones are left untouched, and default messengers are preserved. The doc comments should use the new vocabulary.

This class holds the merge strategy for e-mails, phones and presence contacts, plus the static helpers MakeContactPersonal, SyncContactMessengers, SyncContactInfo and SyncContact. Each merger's Update copies fields from the source and stamps the local entry as coming from the mail program. Keep returns true for anything not so stamped, so user-owned details survive a merge. MakeContactPersonal goes the other way. It marks the contact and every e-mail, phone and messenger as personal, clears PIMType and empties ForeignKey. SyncContactMessengers asks for the overall default messenger with a "no particular provider" value, and for the Skype and Msn defaults.

The build breaks because the libraries these helpers depend on have renamed those members. ContactType.Public becomes PIM and ContactType.Private becomes Personal. PIMType.None becomes Unspecified, PresenceProvider.None becomes Unknown, and PresenceProvider.Msn becomes MSN. The neighbouring PIM code is being brought over to the same vocabulary. OperationContext.None becomes DontCare and FolderType.AddressBook replaces the old contacts folder checks. So this file has to follow the same vocabulary. I also add a using for SyriFen.Text. Probably something in this file now resolves from that namespace after the library reshuffle, though I still need to confirm which reference needs it.

I could ask for aliases or obsolete members in the library so this file stays untouched. But the rename is deliberate and shared across the PIM assembly, and keeping two spellings would only let drift return. A straight one-to-one substitution keeps the logic identical. The doc comments on IMerger, MakeContactPersonal, SyncContactInfo and SyncContact still say Public and Private, so I update them too. Otherwise they would describe values that no longer exist.

The risk is semantic rather than syntactic. Keep is written as "not equal to the PIM value", so any third ContactType value still counts as kept, just as before. The direct mapping of Public to PIM and Private to Personal preserves that. PresenceProvider needs more care. The old None was passed to GetDefaultMessenger to mean "any provider", and I need to check that Unknown carries that same meaning in the new library and is not treated as a real but unrecognised provider. Otherwise targetMessenger and sourceMessenger would come back null, and the overall default would silently stop being restored after the merge. The same check applies to PIMType.Unspecified. Whatever reads PIMType to decide whether a contact is linked should treat Unspecified as "unlinked", as it treated None.

Other places that compare against these values also need a look. Any list view or filter that decides whether a contact is editable or shows as personal probably switches on ContactType and must use the new names. Some library values may also be stored in serialised settings, which makes that an open question for me to resolve.

Tests should pin down the observable contract. After MakeContactPersonal, the contact, all its e-mails, phones and messengers should be Personal, PIMType should be Unspecified and ForeignKey empty. A merge over a target that holds both a PIM-marked and a Personal phone should replace the former and keep the latter untouched. SyncContactInfo should leave the target marked PIM with the source's PIMType and ForeignKey. SyncContactMessengers should keep the overall default, and the Skype and MSN defaults when the same object survives the merge. That last test is the one that would catch a wrong meaning for Unknown.